The tests for the generated service clients only cover the holiday service, and they build that client by hand with an explicit endpoint configuration and URL. So nothing checks the mailing service client that a `TellaLinInstance` hands out. Nothing checks that it reaches the right address with the right binding, that authentication and both address lists reach the server intact, or that the channel is cleaned up when the server cannot be reached. I want tests for these three things, so that a wrong binding, lost parameters or a leaked channel shows up in the test run.

Right now `CreatedClient_CallsServerContractOverHttp` hosts a `HolidayServer` behind a `BasicHttpBinding` at `/Api/TpHolidays.svc`. It constructs `TpHolidayService.HolidayServiceClient` itself, passing an endpoint configuration name and a URL built from `BaseUrlAsString`. It only calls `Sanity`, through the static `TellaLinInstance.ExecuteWithCleanup(client, ...)`. Despite the test's name, it never uses a client created by the instance, and it never sends a request that carries real data. The cleanup test next to it uses hand-made fakes and checks that a healthy client ends `Closed` and not `Aborted`, but it never puts a real WCF channel through a failure.

I want to switch the end-to-end test to the mailing contract and go through `instance.CreateMailingService()`, so that the address and binding that test relies on are the ones the instance actually configures. The server side then has to match what that client expects. I host `IMailingService` at `/Api/TpMailing.svc` with a `WSHttpBinding(SecurityMode.None)`. If the instance's client disagreed on path, binding or security mode, the call would fail, and that failure is exactly what I want the test to catch. I also call `ExecuteWithCleanup` in its instance-call form on the client, which is how callers will use it.

The fake becomes a `MailServer` implementing `IMailingService`. It keeps the existing `[ServiceBehavior(InstanceContextMode = InstanceContextMode.Single)]`, which lets me pass a ready instance to `ServiceHost` and read a `LastMail` field afterwards. `SendMail` records the authenticated user, the subject and the single plain address. It also sets `fault` to a `TpFault("user addresses lost")` unless exactly one user address arrives. That way the test can tell whether the `IEnumerable<UserMailAddressDto>` parameter survives serialization, not only the plain addresses. `Sanity` keeps returning 2024-05-01 with a fault whose `Reason` is "sanity". That still checks that a non-null `out TpFault` comes back in the response's `fault`. The other contract members (`SendMailWithAttachements`, `GetManagersForMailing`, `GetProjectManagersForMailing`) throw `NotSupportedException`. The usings change accordingly: the holiday DTOs go out, and the mailing DTOs plus the user-group DTOs go in for `LeadingUserDto`, along with `System.Collections.Generic` for the lists.

The request is built with `TellaLinInstance.CreateAuthentication("jdoe", "pw")`, a subject, a body, one user address with a fresh `Guid`, and one plain address "a@example.org". The test should pin down four things. `sent.fault` is null, which means the user address list arrived with one element. `server.LastMail` equals "jdoe: Hello to a@example.org". The sanity date comes back as expected. The sanity fault reason reads "sanity". I use two separate clients from the factory for the two calls, because each `ExecuteWithCleanup` disposes of its channel.

For the failure path, I add a case to the cleanup test. I create a mailing client for a free port where nothing listens. I call `Sanity` through `ExecuteWithCleanup` and expect some `CommunicationException`. I use `ThrowsAny` because the concrete type is likely a subclass such as an endpoint-not-found error, and I don't want to depend on which one. After that, the client cast to `ICommunicationObject` must be in `CommunicationState.Closed`, not `Faulted` or `Opened`. That proves the cleanup really tears down a real channel after a transport error.

One subtlety: `FreePort()` only picks a port that was free at the time it was picked. For the failure case, that is good enough, since nothing of ours binds to it afterwards. I don't need a timeout override, because a refused connection to 127.0.0.1 fails quickly.